The day's order query (function 333101) declares its request fields starting with user_token and then branch_no, with no op_entrust_way or op_station. The gateway matches values to fields by position, so these two operator fields need to be declared in the right order. References to the string-length constants class should use the same Ufx casing as UfxFunction. The position query (333103) in this class should be dropped. It declares a misspelled entrust-way field and fills StockBalance from "real_type". This is part of reshaping the trade API surface so callers see one consistent set of query calls.

The 333101 packer declares eleven fields in this order: user_token, branch_no, client_id, query_direction, fund_account, exchange_type, password, stock_code, report_no, position_str and request_num. Each uses the string-length constant with a last argument of 4. The value block after it begins with request.UserToken and then a literal "0". The packer matches values to fields by position, so the second value is the one taken as branch_no. A literal "0" fits an entrust-way code better than a branch number. My reading is that the declarations are missing op_entrust_way and op_station, which belong right after user_token, and that every value after the token is probably landing one or two fields early.

The fix I want is to declare op_entrust_way and op_station as String fields directly after user_token, with the same length and the same last argument as their neighbours. The other fields keep their order and types. I am not rearranging the values to fit the old declarations. Other calls in this codebase already put the operator fields near the front, so the declarations should be brought to that layout. Before I settle this, I still need to go through the rest of the AddValue block one entry at a time against the thirteen declared fields. After the change, the count and order of values must match the declarations exactly.

While I am in these lines, I will switch every reference from UFXConst to UfxConst. That includes the comment in the deal query, which compares its fixed length of 16000000 against the order query's constant. The casing then matches UfxFunction. The class itself is probably renamed or aliased in another file, and I need to confirm that before this compiles. A leftover reference anywhere would fail the build, so I will search for the old name across the project.

The position query, PositionQryAsync on function 333103, is being removed from this class rather than repaired. It declares "opentrust_wt_way" where the other calls use op_entrust_way. It puts user_token after password, which its own comment flags as fragile. It fills StockBalance from "real_type", which does not look like a balance field. It also reads by literal name through GetString and GetInt, unlike the other two queries, which use FieldName ids. Fixing all of that in place would mean keeping a method that does not fit the API shape being set up. Related files are renaming methods to the Query-style naming and dropping several calls outright, so removing this one fits the same reshaping.

Removing it has knock-on effects. Any interface that declares PositionQryAsync, and any caller that uses it, has to be updated or will stop compiling. I still need to search for those. PositionQryRequest and PositionQryResponse may now have no users. I will check whether they should stay for a replacement position query or be deleted. I do not intend to change the deal query (333102) beyond its comment.

A test should capture the fields the 333101 packer declares, in order, and assert that op_entrust_way and op_station sit at positions two and three, right after user_token. It should also assert that the number of values added equals the number of fields declared, and that request.UserToken fills the first slot. For the build, it is enough that nothing still refers to PositionQryAsync or UFXConst.